When the agent runs in sync socket mode, a short request that comes after a longer one can reach the parser with bytes left over from the earlier request. A request with no fields can then get back fields that belong to a previous trade. Every request should be parsed only from its own bytes.

In StartAcceptAndReceive_Sync, one 3072-byte buffer is reused for every connection and is never cleared. The comment claims that only the first bByteCnt bytes belong to the current request. The parser probably reads fixed field positions past that count, though, so a short request picks up the tail of whatever came before it. A long D1 trade followed by an empty RI is the case that shows it. My fix is to clear the buffer with Array.Clear before each Receive, and to fix the comment to match. I could allocate a new buffer per connection or trim the data to bByteCnt before parsing instead. Clearing is the smallest change, and it covers the -2 error path as well.

The test is in IntegrityCheckAskedByThePos. The agent runs with a CATS/CATID setting. It sends a D1 trade with amount 1004 and that catId, then sends an RI with no fields. The test checks that the reply code is 0000 and that the first 8-byte field of the reply is empty after trimming spaces and NULs.